The replay tests only cover soldier drops and an attack order. The hero is recorded in the replay's troop info, but no hero is ever dropped, so nothing checks that a hero drop survives the write/read round trip or is reproduced on playback. "Play again" at the end of a replay is not exercised either. We want the test replay to include a hero drop. We want the tests to confirm that the hero is deployed when the replay plays back, and that choosing play again reloads the replay scene and replays the same battle.

Right now the helper that builds a test replay, WriteReplay, records two DropSoldier ops and one AttackTarget op around the begin time. It attaches a BattleReport with two dropped troop entries. The round-trip test reads it back and checks three ops, with the attack at index 2. The playback test runs the replay to the end and checks that two soldiers were dropped. So a hero drop is never exercised, even though the reader already restores the hero name and level from the village's active hero. A regression in how DropHero ops are serialized or replayed would go unnoticed.

I'll add a DropHero op between the second soldier drop and the attack, at begin + 2.5f, so the ops stay in time order. It uses the active hero's name from village.CurActiveHeroInfo() as its parameter. That is the same value the reader already checks, so the op refers to a hero the replay actually carries. Putting it before the attack means the attack moves from index 2 to index 3 and the op count goes from 3 to 4. The attack's position, time (13f), subType and param checks carry over unchanged at the new index. The byte-for-byte rewrite check after it should still hold, because the hero op is just another op that should round-trip exactly. If it doesn't, that is a real finding. The doc comment should also say the hero is dropped.

For playback, after the replay finishes and the view shows REPLAY_PLAYAGAIN, I'll assert that AttackRole.Troops.dropedHero is non-null alongside the existing soldier count of 2. Then I'll click btnX to play again. The risk is a false pass from the old scene, so the wait condition must require that Level.Instance exists and that its gameScene is a SceneReplay. That scene's Replay must be non-null, a different instance from the old replay, and playing. Only then do I wait for dropedSoldiers.Count to reach 2 again. That shows the fresh scene replays the same drops rather than keeping the old counts. I'd rather check the count on the new Level than the old one, since the old references are stale after the reload.

One edge: Level.Instance is probably null for a few frames during the scene load, hence the null guard first in the condition. The existing finally block should still clean up whatever scene is left running. It probably deserves a look to be sure it handles the reloaded scene rather than only the first one.

No production code is meant to change here. The goal is for the tests to pin down that hero drops serialize, deserialize and replay, and that play again starts a new replay of the same battle.